SceneMain's partial class files each reach the front media player through their own accessor names for readiness, the native player and related state. They should all use the player wrapper's single current API, so the scene builds and behaves the same way in every file.

In this file the "args" button handler gates on m_pMediaPlayerFront.HasMedia(). The stop routine stops both players and then, if the native backend is a VideoTexturePlayer, logs GetStatusText(). It finds that backend through NativePlayerInstance. Other partial files of SceneMain reach the same things through GetPlayer(), ActivePlayer/GetActivePlayer(), IsReady and m_bPrepared. So the one class talks to the wrapper through several diverging names. I am converging on IsManipulable for the "is the front player usable" check and PlayerCore for the backend. The sibling files are moving to those same names.

HasMedia and IsManipulable may not mean exactly the same thing. IsManipulable probably means prepared enough to act on, so the "args" branch could now fire at a slightly different moment, and that is worth checking. The stop-path type check and cast keep the same shape, so a non-VideoTexturePlayer backend still logs nothing. A test should confirm that the "args" branch runs once the front player is ready, and that stopping logs the status text only for a VideoTexturePlayer backend.